Error handlers across the help desk client route their logging through a class called LorvaTro in Garrario.HelpDeskBus.ErrorHandling. The name says nothing about what the class does, so readers of catch blocks cannot tell at a glance that an error is being logged. The class should be renamed to a descriptive name, ErrorLogger, and every caller updated to match. The logging behaviour must stay exactly the same.

In this form's catch blocks, LorvaTro.LogErrorWithMsgBox is called with a message, a source name and a handler name. In most handlers the message is ex.ToString(); in oWord_DocumentBeforeSave it is a strException string built from ex.Message. The opaque class name is the only problem. The arguments are fine, so I change only the class reference and leave every argument alone. That includes the handler at line 909, which reports itself as "objfrmAssetPopup_Disposed". Its comment records that name, so fixing it is a separate question. Renaming the type is the way to go. Adding a wrapper or alias would leave both names in use.

The rename has to reach every caller in the same pass or the build breaks. Some callers use the short name and probably rely on a using directive for the namespace. Others use the fully qualified Garrario.HelpDeskBus.ErrorHandling name. Both LogErrorWithMsgBox and LogError are called, so both have to resolve on the new type. I will search the whole solution for any remaining LorvaTro reference. A useful test triggers a handler and checks that the same log entry and message box still appear.